Several UI tests in the trips suite drive the app from the xUnit test thread. They set control properties such as Entry.Text, DatePicker.Date and view-model selections directly on that thread, and they execute commands from it too. MAUI expects UI and bound state to change only on the main thread, so these tests can race the dispatcher and fail intermittently, or behave differently from the real app. Every UI-touching action in these tests should run on the main thread, in the same consistent way the other suites use. Each step should be awaited before the test polls or asserts.

Today the trips tests mix two styles. ShowTripsTab already switches tabs through MainThread.InvokeOnMainThreadAsync. Almost everything else runs straight on the test thread. That includes executing RemainingItemsThresholdReachedCommand, the RefreshView command, setting the EndDatePicker date and the SearchBarEntry text, assigning vm.SelectedSearchItem and vm.SearchQuery, executing SetTripSelectedCommand, PrivateTripCommand and OpenTripCommand, and the annual-overview flow with ActionSheets.Answer and totals.CancelCommand. Those writes fire property-changed handlers, collection updates and navigation off the UI thread. The likely cause of flaky results is that work racing the dispatcher.

AppWithServer already exposes OnMain, and other suites in this change move to it too, so I'll route each UI interaction through AppWithServer.OnMain and await it. Only the InvokeOnMainThreadAsync call in ShowTripsTab uses Microsoft.Maui.ApplicationModel, so with that call gone the using can go. One shared helper beats sprinkling MainThread calls, and beats a local helper per test class like InspectionTests' OnMain, which is also moving to the shared one. With one helper the dispatch strategy lives in one place. Wrapping every action one at a time keeps each step awaited before the next Until poll, so the order stays as it reads.

Some edge cases need care. The paging test calls more.Execute inside the Until predicate, which is synchronous. I can't await there, so I'll fire and forget with a discard. The next poll still sees the result, and repeated triggers are harmless because the condition only counts distinct ids. For totals.CancelCommand.ExecuteAsync the helper has to accept a Task-returning lambda so the cancel finishes before I assert that the current page is TripsPage. I'll assume OnMain has such an overload, since the TripDetailTests login step also passes an ExecuteAsync. The ShowMileageButton test asserts ShowOdometerInTripList right after the command. Awaiting the OnMain call keeps that assert valid, assuming the command runs synchronously. In the annual totals test, ActionSheets.Answer registers a handler on app.Host.Window. I'll put that on the main thread too, so it is in place before SelectYearCommand runs.

Reads such as CanExecute and the Until predicates stay on the test thread. They only observe state, and moving them would add noise. The test that builds a TripsViewModel by hand against NoAnswerApi still goes through OnMain for SetTripSelectedCommand and PrivateTripCommand. The view model may update bound state there, and the app always calls it from the UI thread.

Other suites need the same treatment: TripDetailTests (login, trip kind, editors, the driver dialog), AdministrationsTests (refresh, filters, radio sorting, groups, search) and InspectionTests. In InspectionTests I'll also move the IsTrailerAdded assignment after the Until that waits for StartCommand to become executable. That way the trailer-missing check is what StartCommand reports, and it can't affect the earlier wait. TripDetailTests' action-sheet result should be awaited first, and only then set on the main thread.

No new test is needed. The existing scenarios are the check, and they should keep asserting the same outcomes: paging appends 125 and 126, refresh restores the first page, the date filter puts 118 first, and search plus administration toggling ends with Daan Visser's trips. Bulk-private marks the selection private, correction trips can't be selected, and the totals match the per-year kilometre sums. These should now pass reliably, because every mutation happens on the main thread, and all but the paging trigger happen before the poll begins.